The server's current peer count drifts downward. When a peer that was rejected, or never accepted, goes away, it is still subtracted from the count. Only peers that were actually accepted should reduce the number, so that the reported current peer count stays correct.

When a peer stops, its shutdown path checks that `__statsInjection` is on and `Cloud.Server` exists, then calls `Cloud.Server.SocketStats.PeerLeave()`. It does this for every peer that stops. A rejected unknown peer, or one that was never accepted, probably never added to the count, yet it still decrements it on the way out. I narrow the condition to peers that are `IsUnknown && IsAccepted`. I am not touching the join side. The `_stopped` guard already keeps a peer from leaving twice, so a rejected peer that is disconnected again after it stopped adds no second decrement.

The test turns stats injection on and restores the old value in a finally block. It connects three clients and has `OnUnknownPeerConnected` reject the second while accepting the others. It pumps until each client completes. Then it disconnects the rejected peer and asserts that `GetCurrentPeerNumber()` is 2. With the old condition that decrement would wrongly land.